In UIRoot, the two getters that compare the screen aspect against DEFAULT_UI_ASPECT name their local variable `_aspect`. The underscore prefix reads like a field naming convention, not a local. Rename it so the code follows normal local naming, in line with the wider naming cleanup, with no change in behaviour.

Each of the two getters in UIRoot computes Screen.width / (float)Screen.height into a local called `_aspect`. The first returns true when that value is below DEFAULT_UI_ASPECT - 0.0001f. The second returns true when it is above DEFAULT_UI_ASPECT + 0.0001f. The leading underscore makes a reader think of a member field, and that is misleading inside a short property body. I am renaming it to plain `aspect` in both getters. The same kind of naming cleanup is going on elsewhere, for example `defautValue`, `NotfiVisibleChangedEvent` and the single-letter `a`.

I considered pulling the shared aspect calculation into a helper, but I am not doing that. This is a naming tidy-up, and both getters should keep their current structure. The division, the 0.0001f margins and the strict comparisons stay the same, so results do not change. A test should pin down that an aspect exactly at the design value, or within the margin, reports false for both properties.